The order and ship-notice tests find the rows they have just inserted (customer, goods, store) by asking the database for the largest ID in each table. That only works while nothing else writes to those tables at the same time. When tests run side by side, or other rows land in between, an order can point at another test's customer or goods, or the store picked in the ship-notice form may not be the one the test created. The results then depend on timing. Each test should use exactly the IDs its own inserts produced.

Right now NewOrder inserts a customer and then reads `select max(BC_CustomerID) from B_Customers` to get its ID. It inserts two goods rows in one statement and reads `max(BG_GoodsID)`. It then writes the order lines as `@g - 1` and `@g`, which assumes the two goods are the top two IDs in the table. PickOrder inserts a store '一号仓' and returns nothing about it. Both ship-notice tests then read `max(BS_StoresID)` on their own to fill `ddlStore`, one inline in the post and one into a local.

Every one of these lookups assumes that the newest row in the table belongs to the current test. That breaks as soon as another test inserts into B_Customers, B_Goods or B_Stores between the insert and the select. The order would then name the wrong customer, its lines would reference the wrong goods (so the 85.5 meter totals and prices could describe a different fabric), and the posted store might not be the one this test created. These failures are intermittent and hard to read.

The fix is to take the generated ID from the insert itself. I'll use `Db.Insert`, which returns the new ID as an int, instead of a following max query. For the two-row goods insert, the returned value is probably the first row's ID, as MySQL's last-insert-id behaves; the `now()` in the SQL suggests MySQL. The two rows of one statement should get consecutive IDs, so the lines become `@g` and `@g + 1` instead of `@g - 1` and `@g`. That still leans on consecutive IDs within a single multi-row statement. I'm fine with that, since it no longer involves other tests' rows. Inserting the goods one at a time would remove even that assumption, but it adds noise to every fixture, and the printing tests build their goods the same way.

For the store, I could have each test call a separate insert, but PickOrder is where the store is created and where the page is opened to list it. So PickOrder hands the ID back through an `out string store` parameter, already as a string because that is what the form dictionary needs. Both callers, ShipNoticeIsRaisedFromTheOrdersLinesAndMovesTheOrder and ShipNoticeOverTheOrderOrWithoutLinesIsRefused, drop their max queries and declare `store` before the call. The summary comment changes to say the store is a new one that the page lists, not "the first store". That matters because `ddlStore` has to contain the value that gets posted.

The print tests build a goods pair in the same way and also shift their `@g - 1` / `@g` references. They need the same treatment so the pattern doesn't survive elsewhere. I should also check whether any other test still reads `max(...)` after an insert.

For verification, the existing assertions already pin the link between order lines and goods. The order total of 85.5 meters, the subtotal row "合计</td><td>3</td><td></td><td>85.5</td>", and "总米数:60" after editing the lines all depend on the lines carrying the right meters and prices on the right goods. The ship-notice tests pin the store: "发货通知单添加成功" on success, and "relogin3();" on refusal, only mean something if the posted store is one the page offered. These should pass unchanged, and they should keep passing when the suite runs in parallel against a shared database.